The validation routine that builds error messages for the document kind, comprobante type and the retention and transfer totals passes every `string.Format` argument through an explicit `(object)` cast. The casts are redundant, make already long lines harder to read and review, and are flagged as noise by the IDE and analyzers. I want these calls cleaned up so the arguments are passed directly. The produced error text, its formatting and the validation behaviour must stay exactly as they are today, because callers and users depend on those messages.

Each of these validation branches follows the same pattern. It checks a condition on the XML, such as whether the document kind is accepted by `repository.TryValidateByDocumentKind`, whether an amount fits `FitsCurrencyDecimals`, whether the XPath count of retention or transfer nodes is zero, or whether the declared total differs from the rounded sum. When the check fails, it appends `FormatError(...)` with a message from `string.Format(StringPool.GetString(n), ...)`. Every argument to `string.Format` is wrapped in `(object)`. That covers the attribute values read through `node.Attributes[...].Value`, `comprobanteType`, `currencyCode`, `currencyDecimals`, `withheldTotal` and `transferredTotal`.

The casts change nothing. `string.Format` has overloads taking one, two or three `object` parameters. A string argument converts implicitly to `object`, and a value-typed argument such as `currencyDecimals` or the decimal totals is boxed implicitly at the call site, just as the explicit cast boxes it now. The calls use between one and three arguments, so each lands on the same fixed-arity `object` overload with or without the cast. The first parameter is always the `string` returned by `StringPool.GetString`, so no `IFormatProvider` overload or other candidate becomes more attractive once the casts are gone. The emitted code should be equivalent.

I considered going further by moving these messages to interpolated strings or wrapping the repeated `node.Attributes[StringPool.GetString(...)].Value` lookup in a local. Both would touch more than the noise I want to remove. The format strings come from `StringPool` at runtime, so interpolation is not possible without changing where the templates live. Pulling the attribute value into a local would also change evaluation order relative to the surrounding checks. The attribute is read several times per branch, and although that is almost certainly harmless, it is not the goal here. So I only drop the casts and leave every lookup, index and format-string id untouched.

For edge cases, I made sure nothing about nullability or formatting shifts. If an attribute is missing, `node.Attributes[...]` is still dereferenced for `.Value` in the same place and throws the same way it does now. The cast never guarded against that. Decimal and integer values are still formatted by `string.Format` under the current culture, because boxing does not alter how `ToString` is called on them. A null `comprobanteType` or `currencyCode` would still render as an empty placeholder, as before.

No other code needs to change. The argument lists keep the same count and order, so the placeholders inside each pooled format string still line up. `FormatError`, `RoundAmount` and the XPath evaluations are untouched. It is still worth checking whether an analyzer suppression or editorconfig rule was added elsewhere for these casts, so that it can be removed too. That belongs to a separate look.

A test should pin down that the messages are identical before and after. I would feed documents that trigger each branch: an unknown document kind, a comprobante type that should not carry taxes but has them, an amount with too many decimals, a total with no retention or transfer lines, and a total that disagrees with the rounded sum. Then I would assert the exact accumulated `errors` string, including the decimal rendering of `withheldTotal` and `transferredTotal` and the integer `currencyDecimals`. Running those under a fixed culture keeps the comparison stable.